Gallery tests cannot drive the gallery the way a player does. To choose a slime they reach into the scene and invoke a cell's button listener by hand. The script's "tap" action only works with an object's name, and gallery cells have no name that tells which slime they hold; the only thing on screen that does is the slime's name text. I want "tap" to accept that shown text as well, so a script can tap a cell by its slime's name. I also want the scene dump to show which tab toggles are on, so tab tests can check state in the text output.

Right now "tap" resolves its argument with Find, which throws an ArgumentException ("no object …") unless a scene object has that exact name. It then sends a pointerClickHandler event to that object. Gallery cells carry the slime's name only in a child Text called "Name". So the tests pick the cell through the GallerySlimeItem lookup in Item, then call Button.onClick directly through a local Tap helper. That skips the event system, which is the path a real tap takes. For tabs, they call Toggle.OnPointerClick(null) and follow it with a manual frame.

I'll keep the name lookup first: FindOrNull, and only when that returns null, a text search. Trying names first keeps existing scripts such as "tap BuyButton" and "tap Tab-Quest" working as they do now. I could make the tests name the cells after their slimes, but that changes the scene rather than the script, and players see the label anyway. The text search goes through Host.AllObjects for active objects whose Text matches exactly. For each match it takes GetComponentInParent<IPointerClickHandler>, because the label itself does not handle clicks; the cell or button above it does. It returns the first clickable found. If nothing matches, it throws "no object or text …" so a typo still fails loudly.

There are edge cases. Inactive labels are skipped by the activeInHierarchy check. Faded cells with CanvasGroup alpha 0 are not skipped, though, and Item filters on alpha 1. If a hidden cell shows the same name as a visible one, FirstOrDefault may pick the wrong cell, and that still needs a look. Names with spaces need quoting in the script, as in "Ocean Blue". Because ExecuteEvents.Execute now routes through the real handler, a Toggle in a ToggleGroup behaves as it would under a player. So the scene setup has to put the gallery bar toggles in one group with Tab-User on at start.

In Show I'll add " (on)" for a Toggle whose isOn is true, and update the comment above it. The tests should tap cells by name and assert which slime gets selected. They should also check that tapping a locked slime opens the locked panel and leaves the default slime in place. Finally, they should check the toggle pattern: "1000" at start, "0010" after tapping Tab-Quest.